In the guild war (GVG) panel, the info tab gets sign-up permission backwards. A guild president is shown the "cannot apply" notice. Any player whose duty is not president is shown the apply button instead. Only the president should be able to sign the guild up for a war, and everyone else should see the notice. The end-to-end guild war job should follow the real flow. The president opens the GVG panel, checks the last champion, signs up, places a bet and views the guild's matches. Only after that does the president hand the guild over.

In GVGInfoController the branch that chooses between applyBtnObj and noApplyObj tests whether GetMySocietyDuty() is not SD_PRESIDENT. Its own comment says the case hinges on the duty being president. As written, the case that hides noApplyObj and activates applyBtnObj runs for every non-president. So a president, the one person who should sign up, gets the notice. The fix is to flip the comparison to equality with SD_PRESIDENT so that the president gets the apply button. I'd rather not rewrite the branch or swap its two bodies, because a single operator change keeps the visible-state pairing intact. The other case, which shows the notice, still needs a look to confirm it activates noApplyObj and hides the button as the comment describes.

The GuildWar test in JobsE2Tests has been shaped around the bug. Right after CreateGuild, it promotes member 1 with btnUpOrDown and waits for one vice owner. It then transfers via btnTransfer and the confirm dialog, and waits until GetMySocietyDuty() == 1, presumably the test player's new non-president duty. Only then does it enter GVG and tap applyBtnObj. That ordering only works because a non-president sees the button. Once the condition is corrected, the tap would hit a hidden object.

So I'll move the promotion and transfer block to the end, after closing the GVG panel with closeObj and before btnScoietyClose. The test then asserts the intended behaviour. The fresh guild's president sees "Black Flag" as last champion, taps applyBtnObj, and goes on to bet and view "Union chat Iron Tide" in tab_2. The handover still gets covered afterwards. I'll rewrite the job comment to describe the new order. A useful extra check is that a non-president sees noApplyObj, though I won't add that here.